The access-control tests start their own stub licence server and set a process-wide environment variable to its address. When more than one test class needs that server and xUnit runs them in parallel, one class can shut down its server or overwrite the address while another is still using it. Tests should share one stub server that stays up for the whole test run.

Right now `CoreLicenseServerFixture` is a per-class fixture. Each instance finds a free loopback port, calls `LicenseServer.Start`, writes `VELTAVEX_LICENSE_SERVER`, and closes its `HttpListener` in `Dispose`. The environment variable belongs to the whole process, but each server lives only as long as its class. If another class, probably one of the new tool test classes, uses the same fixture and runs in parallel, the last fixture to start wins the variable. The first class to finish then closes a server that others may still be calling. I could move everything into a collection fixture, but that would make those classes run one after another. Instead I start the server once, behind a static `Lazy<int>` that holds the port. Its default thread-safety mode means parallel constructors still start only one listener.

The constructor now just points the variable at that shared port. Every instance writes the same value, so concurrent writes do no harm. The fixture no longer implements `IDisposable`. The listener is left running until the process exits, and the `HttpListener` that `Start` returns is no longer kept. There is still a short gap between the probe releasing the port and the server binding it, as there is today. A test should check that two classes using the fixture at the same time both reach a working server at the same address.